The shared kernel enumerations are spelled differently in every gear module. The involute code writes TDeviationDirection.transverse, TFlankDirection.flank_left and WorkpieceResult.OK. Other modules use dirTransverse, Transversal, flk_Left, resultOk or INVALID_MATH for the same ideas. For "too few points" there are even two outcomes, InsufficientPoints and NoPoints. The kernel now provides a single set of member names, and this module must build against it and report the same results as the others. Callers should see one "not enough points" outcome and one "no error" outcome, whichever module produced them.

This involute flank class reads the deviation_direction option with a fallback of TDeviationDirection.transverse. It picks imported topography sets by comparing FlankDirection against flank_left and flank_right. Its success paths return WorkpieceResult.OK. After an error-info object is attached, it keeps going only when that object's result is InsufficientPoints. If no point survives the status-mask filter, it returns NoPoints, and it also returns NoPoints when the base fit fails. The other modules compare against their own spellings of the same values. So a shared enumeration cannot carry one set of names without every module being touched.

The shared kernel now settles on one vocabulary: Transverse, Left and Right, NoError, NotEnoughPoints, EvaluationError and InvalidEvaluationInformation. My job here is to move this file onto those names. The lowercase and prefixed spellings will probably no longer compile, so this is required work, not cosmetic cleanup. I could keep aliases on the enums so old code still builds. That would keep the split vocabulary alive and invite new code to pick whichever spelling it likes, which is the very problem being fixed. So I rename at every use site.

The one place where the meaning moves is the points handling. InsufficientPoints and NoPoints both become NotEnoughPoints. The early-exit check after SetErrorInfo now lets NotEnoughPoints through, and the "no usable point" return and the failed-fit return also produce NotEnoughPoints. The linear spline module does the same, folding resultNotEnoughPointsException and resultAllPointsFilteredException into NotEnoughPoints. That matches.

Merging the two outcomes has a cost. Any caller that told "some points" from "no points" by result code can no longer do so. I still need to look for callers of this flank's evaluation that test for NoPoints and check they are satisfied with NotEnoughPoints. The mask-filter branch and the fit branch now return the same code. I accept that, because callers should only need to know that the flank could not be evaluated for lack of data.

A second signature change rides along. DoEvaluation now takes its EvaluationSteps argument by out instead of ref, as the bevel module's calls already reflect. Here the local validation is default-initialised and only handed to DoEvaluation, so switching the call to out changes nothing locally. The default initialiser becomes redundant, but it is harmless. Some things stay as written. The missing-import path still passes WorkpieceResult.all to SetErrorInfo, and the call still uses EvaluationStage.fast. I need to confirm both members still exist under those names in the shared definitions. The log text for an invalid deviation_direction is built from Transverse.ToString(), so the fallback name in that message will now read "Transverse". That is probably fine, but any log-matching test must be updated.

For tests, I want a flank whose points are all filtered or gapped to return NotEnoughPoints. An error-info carrying NotEnoughPoints should not abort evaluation early. A flank evaluated from complete import data should return NoError and select the opposite-side topography for Left versus Right, as today. An unknown deviation_direction should fall back to Transverse with a warning. GetBaseFit should return NoError when the target transformation equals the current one.